The file-permission check looks at only the first access rule it finds for the user and for each of the user's groups. When a principal has several entries on a file, for example an allow and a later deny, the extra entries are ignored. The permission answer can then be wrong. Every applicable rule for each principal should be considered when deciding access.

Right now `GetACEForPrincipal` walks `fileSecurity.GetAccessRules(true, true, typeof(SecurityIdentifier))` and returns the first rule whose identity matches the principal's SID, or null. The method below it, which builds the user's ACE list, calls this once for `user.User` and once per SID in `user.Groups`. It adds at most one rule for each. That matters because a principal can have several ACEs, both explicit and inherited. An allow entry can come first and a deny entry later. The evaluation that counts allowed rules only sees whatever came first, so a deny can be silently dropped.

I'll change the helper to collect every matching rule into a list, rename it to `GetACEsForPrincipal` to match, and return an empty list instead of null. The caller then becomes a plain `AddRange` for the user and for each group, and the null checks go away. Any other callers of the old name elsewhere probably need updating too, which I still need to check. I'm deliberately not deduplicating or reordering; the downstream evaluation decides precedence. A test should give one principal an allow ACE followed by a deny ACE and confirm both show up in the collected list. It should also confirm that access is not reported as granted.